This form checks the result of every device call by comparing the returned code against a bare 0. That includes reading AI channels, alarm limits and modes, DO/DI status, RTC, backlight, baseline, and the humidity and temperature offsets. Readers have to know that 0 means success, and the meaning is lost if the convention is ever revisited. The checks should say "no error" by name, using the project's existing error-code definitions, so the intent is obvious and consistent with the rest of the code. Behaviour must stay exactly the same.

Every protocol call in this form returns a short status into err. AIProtocol.ReadAI, GetSimpleAI_AlarmLimit, GetAI_ChAlarmMode, GetSimpleAI_AlarmStatus_DIO, GetAIAlarmON_HiLo, the DL30x RTC, backlight, baseline and offset getters and setters, SetPower_Safe_AI, and ioConfig.UpdateModuleConfig all work this way. The code then branches on err == 0, or on err != 0 in the UpdateModuleConfig case, where a failure clears runFlag and closes the form. The literal 0 carries the whole meaning of success, but nothing at the call site says so.

The need is readability and consistency, not a bug. The project has an ErrorCode enumeration. I want each of these comparisons to name its success value, ErrorCode.NO_ERROR, instead of restating the convention as a magic number. Before relying on it I need to confirm that NO_ERROR really has the value 0. The whole point is that no branch flips. If it were anything else, every refresh path and the close-on-failure path in the config update would change behaviour.

The code offers some other routes. I could wrap the check in a small helper such as an "is ok" predicate. I could also change the AIProtocol methods to return ErrorCode directly so no cast is needed. The second route would ripple through the protocol layer and every other caller, which is far more than this cleanup warrants. A helper would add a new name to learn for a one-token comparison. Comparing against the enum member keeps each call site readable and touches only this file. Because err is declared as short and C# will not compare a short with an enum implicitly, each comparison needs an explicit (short) cast on the enum member. That is a bit noisy, but it is correct and local.

I am keeping the scope to the comparisons themselves. The initialisers such as short err = 0 are only starting values that get overwritten before use, so I leave them alone. The logic inside each branch stays as it is. That includes the places where activated is reset around a read, the direct use of the device's mode code as the combo index, and the RTC values used as picker indexes. Some of that deserves its own look, but mixing it in would blur a change that is meant to be behaviour-neutral. I need to check both the equality checks and the single inequality check in the UpdateModuleConfig path, so nothing is left using the bare literal. The several humidity and temperature offset setters, including the ones that reuse the "SetHumidityOffset" debug label, each get the same treatment.

No other code file needs to change, provided the enum is reachable from this namespace. I should confirm that the file already sees ErrorCode. If it does not, it needs a using directive, or the reference must be qualified.

For testing, behaviour is meant to be unchanged, so the useful assertion is that ErrorCode.NO_ERROR cast to short equals 0. That guards the equivalence this whole change depends on. Beyond that, a stubbed protocol layer should show three things. A zero return still updates the text boxes, checkboxes, trackbar and stored power-on and safe values. A nonzero return leaves them untouched. A nonzero result from UpdateModuleConfig still clears runFlag and closes the form.